The length-to-text formatting code is hard to follow. In the engineering branch, the count of whole feet is held in a variable called `num`, and the feet and inch pieces of the output are `str1` and `str2`. The architectural branch reuses the same `num`. Anyone checking the foot/inch carry logic or the zero-suppression rules has to work out what each name stands for. I want the names to say what they hold, so the code reads as feet and inches. Output must stay exactly the same for every unit type, precision and zero-suppression setting.

The engineering case works out the whole feet by truncating `length / 12 + 0.000001`. The remainder in inches is what is left after taking those feet away. A remainder that is only rounding noise is set to zero. If the remainder matches zero under `equaldouble`, the output is the feet alone, such as 2'. Otherwise it builds a feet piece and an inch piece. The feet piece is blanked when there are no whole feet. The inch piece is formatted with `formatstr`, leading or trailing zeros are trimmed according to the `LZeroSuppression` flags, and a double quote is added. The two pieces are joined with a hyphen only when a feet piece is present. None of that logic needs to change. The problem is only that `num`, `str1` and `str2` say nothing about their roles, so a reader has to trace each assignment to see which is feet and which is inches.

The architectural case shows why the rename has to be done carefully. It does not declare its own variable. It assigns to the same `num` that the engineering case declared, because both cases share one switch scope. So renaming `num` means renaming every use in both cases, including the two carry points where 12 inches becomes one more foot. It also covers the fraction calculation `e`, the `numstr` construction and the `num == 0` test that blanks the feet text. If I miss one, it either fails to compile or, worse, leaves a stray reference. I'll pick `wholeFeet`, since in both branches it is a truncated foot count. The name fits even after the carry increments.

For the string pieces, `feetText` and `inchText` match how the output is put together, including the trim steps and the `IndexOf(".")` check. I could also split the shared variable into two separate locals, one per case, to remove the cross-case reuse. That would change declarations and scope, not just names, and it is more than a pure rename needs. I'll keep the single declaration and just give it a better name. I'll also leave `numstr`, `rstr`, `estr`, `denom`, `r`, `e` and the misspelled `reminder` alone for now. The fraction-related names are at least tied to their formulas. Widening the change raises the risk of a slip in code with several carry paths.

On edge cases, nothing moves. The epsilon in the truncation, the `r == 12` carries, the fraction reduction loop and the zero-suppression order all stay as they are. I only need to be sure that the hyphen join still tests the blanked feet text against the empty string. I also need to check that the leading-zero trim still applies to the inch text before the quote mark is added.

The rename is local to this method, so no other file should need changes. If any caller relied on these names, for example through reflection, that would be odd for method locals, so it is probably not an issue. A quick search for the identifiers is cheap anyway.

Tests should pin the current output so that any accidental behaviour change shows up. In engineering mode, 30.5 at precision 2 gives 2'-6.50", and an exact 24 gives 2'. A value under a foot should have no leading 0'- part. The leading and trailing zero flags should each be checked. In architectural mode, 30.5 at precision 4 should reduce its fraction, and a value whose fraction rounds up to a whole inch, or to 12 inches, should carry correctly into the feet.